Several test classes each define their own copies of the same helpers: waiting for text on screen, tapping and settling, reading list rows, and walking the element tree. FlightReportTests even reaches into DepositTests for its tree walker. The helpers should live in one shared place so every test class uses the same behaviour and nothing depends on another test class.

Right now DepositTests keeps a private Shows that waits with PhoneHost.RunUntil until Screen.Describe() contains some text. It also exposes an internal static Tree that flattens an Element and its LogicalChildren. FlightReportTests calls DepositTests.Tree, which ties one test class to another for no good reason. SppdTests, FlightBookingTests and the train tests each repeat Shows, and several classes repeat Tap. HotelTests and FlightReportTests repeat Rows. ProductTests has its own tree walker called All. Since every one of these classes derives from PhoneTest, I'll make Shows, Tap, Rows and Tree protected static members of that base class. Then each class can drop its copy and call the inherited one.

In this file that means deleting Shows and Tree. With Tree gone, the System.Collections.Generic using is no longer needed, so it goes too. FlightReportTests and ProductTests switch their calls to the inherited Tree.

The base class's Tree writes out the full Xamarin.Forms type names so it doesn't need extra usings. Its Shows keeps the same Wait timeout, so the waits behave as before. The existing tests are what confirm this refactor works, so I'm not adding new tests.